Decompressing through the inflateBack path is unreliable. The 64K window buffer handed to native zlib is an ordinary managed array, so the garbage collector can move or reclaim it while zlib still uses it, which risks corrupt output or crashes. The error checks are also wrong: the method returns only on ErrNo and carries on after real failures without cleanup. Decompression should be stable and report genuine errors.

Right now inflateBackInit builds a 65282-byte window and passes it to inflateBackInit_, then returns. Native zlib keeps that pointer for the whole stream, but nothing holds the array in place, so a GC during inflateBack can move or collect it. I plan to pin the window with a GCHandle of type Pinned inside a private overload that returns the handle through an out parameter. The decompress routine then owns the handle and frees it on every exit path. Keeping the array alive in a field would not stop it from moving. The public inflateBackInit(ref z_stream, int) keeps its signature and forwards to the new overload. I still need to look at how its callers would ever release that pin.

The checks are also inverted. Comparing against ErrNo returns on one specific error and falls through on everything else. Init should count as success only at Z_OK (0), and inflateBack only at Z_STREAM_END (1). If inflateBack fails, I call inflateBackEnd before freeing the window and returning the inflateBack error. A test should run a valid stream through to the end and also feed truncated or corrupt input, expecting a non-success code and no crash.